The desktop program's download plug-ins are not yet wired in. The plug-ins folder should yield a list of working download plug-ins that the app can offer and query, checked the same way the shared plug-in engine checks its own plug-ins.

The loader walks the plug-in files and asks `LoaderHelper.IsValidDownloadPlugin(s)` before creating an `IPlugin` instance. A library that passes but yields no instance is dropped. The new `HeliumDownloadPlugin` builds on the shared engine's `HeliumPlugin` and loads its types through `LoaderHelper` from `BrateRix.Helpers`. So acceptance in the loader should use that engine's general check, `IsValidPlugin`, rather than a separate download-only test. Otherwise the two could disagree about which files count as plug-ins. I keep the validity check in the loader rather than moving filtering into the engine, because the engine only lists what `GetAllValidPlugins` hands it.

Importing `BrateRix.Helpers` probably brings a second `IPluginEngineSettings` into scope. An alias pins it to the Helium abstraction so existing uses still resolve. The bootstrapper also needs to register the loader and the engine, the engine as a single instance.

A test should check three things. A valid plug-in file ends up in the list. A non-plug-in library is skipped without stopping the loop. A library that validates but gives no instance is still left out.